The sun shadow pass no longer fits how the renderer is set up. Its render context is now reached through the engine's BVR facade, as the other passes already do, but the shadow pass still refers to it the old way. The shadow pass needs to take its frames-in-flight count, viewport state and dynamic state from that same context. That way it builds and runs alongside the rest of the renderer again.

Right now the SunShadowPass constructor falls back to `RenderContext.FramesInFlight` when `uboSlotCount` is not positive. The caster pipeline also takes its `ViewportState` and `DynamicState` from `RenderContext.GetViewportState()` and `RenderContext.GetDynamicStateInfo()`. All three use the bare name. Elsewhere the code is moving to `BVR.RenderContext`: App calls `BVR.Init(Renderer)` and hooks `BVR.RenderContext.OnRebuild`, and Camera, SingleToMultisamplePass and the standard pipeline all use the qualified form. The bare name here probably no longer resolves to that context, or may point somewhere else.

The smallest fix is to qualify these three uses as `BVR.RenderContext`. I won't add a using alias, because matching the other files keeps a single, easy-to-search way of reaching the context. I'm also marking the constructor `unsafe`, as Camera's new constructor and `BuildPipeline` are. The constructor body probably works with pointer-typed Vulkan create-info members, so that should be checked as it is written. None of the fallback logic changes: a count of zero or less still means one UBO slot per frame in flight, and a positive count is used as given.

This only works if `BVR.Init` runs before any SunShadowPass is constructed. I need to check the construction order against App.Init. A test should pin down that `UboSlotCount` equals `BVR.RenderContext.FramesInFlight` when passed 0 or a negative value, and equals the argument when it is positive. It should also check that the caster pipeline is created with the context's viewport and dynamic state.